Three behaviours in the kitchen game need pinning down by the job tests. Once the game-over screen shows its totals, the failed-order count and the open orders should stay frozen however long the scene keeps running. The chef should cover the same distance for the same held input whether frames are long or very short, so movement is not tied to frame rate. A rat that reaches its target should wait and then choose a single new target, rather than piling up a fresh choice every frame it stands there. Without this, rats jitter and results depend on timing.

RatMovement's Update starts the ChangeDirection coroutine whenever the rat is within 0.1 of targetPoint. Nothing stops it doing that again on the next frame, so a rat sitting at its target queues one coroutine per frame. Each coroutine then overwrites targetPoint after changeDirectionInterval, and the rat keeps choosing new targets frame after frame. The fix in RatMovement is a guard flag that is set when the coroutine starts and cleared once the new point is chosen. That is simpler than keeping and stopping a coroutine handle, and it matches the existing "wait, then pick" intent. In the test I reach the private targetPoint and velocity fields by reflection. I zero the velocity, put the rat exactly on its target, and step frames with Engine.Frame one at a time. For each frame I count whether the target changed. Over 150 frames the count has to fall between 1 and 2: at least one real change, but nowhere near one per frame.

For the chef, the Kitchen Walk helper now takes an optional frame length and steps Engine.Frame itself instead of calling Scenes.Run. That lets me walk along one axis for one second in 0.01 frames and expect the same 4.9 to 5.1 units as with default frames. If chef movement is still scaled per frame somewhere, this should catch it. That code probably needs a look.

For game over, I record failedOrders and a clone of the orders array after the totals text appears. Then I run the scene for another 60 seconds and assert that both are unchanged. Whatever drives order timeouts has to respect the finished state. The Kitchen walkthrough and RuleTests also place a rat at a station before using it, to check that one press does only one thing.